In the badge text update loop, the loop variable is named `text_`. It sits right beside the `text` string being written, and the two are easy to confuse when reading or editing the code. Give the variable a clear, descriptive name so the loop is easier to maintain. Behaviour must not change.

The loop walks `badge.Texts`, a collection of Component/PropertyInfo pairs. It skips entries whose component is null. For the rest, it reads the property value through reflection and writes the new `text` only when the current value differs, so the UI is not marked dirty every frame. Any exception is caught. The loop variable `text_` differs from `text` by only a trailing underscore, so a typo could swap one for the other and still compile, since both are in scope. I want a name that says what it holds: a component-and-property entry.

I'm renaming it to `textEntry` everywhere it appears in the loop: the null check on `Key`, the `GetValue` comparison and the `SetValue` call. Nothing else refers to it, and the null skip, the write-on-change check and the catch stay as they are. No test is needed beyond confirming the build and that badge text still updates.